The device-customer sync code has pointless noise: casts of `FaceId` to the type it probably already has, and an update branch that assigns `CreateTime` to itself. This clutters the logic and draws analyzer warnings. The code should read cleanly and behave exactly as before.

When a device customer is created or updated from a matched `cust`, the code copies `cust.FaceId` onto `devCust.FaceId` through an explicit `(long)` cast. The `FaceId` on the customer is probably already a plain `long`, so the cast does nothing. If it were nullable, the cast would throw on a missing face. Dropping the cast only compiles if the types line up, so the compiler checks my assumption. The update branch also sets `devCust.CreateTime = devCust.CreateTime`, which has no effect. Removing it keeps the creation time unchanged, because nothing else in that branch touches it.

The same cast appears where a matched customer keeps its existing face, so I make the same change there. A few other spots get the same kind of tidy-up: a needless local copy before `base.UpdateAsync`, and a `?` on the result of `GetAsync`. That `?` probably shouldn't be there if the call throws when nothing is found, but I still need to check that. Tests should confirm that `FaceId` and `CreateTime` on updated device customers come out the same as before.